The XML doc comment about wrapping an existing Java object, and whether the peer takes over the reference, sits on the parameterless `NavigatorState()` constructor. That constructor creates a new object, so IntelliSense shows a misleading description. The text should document the handle/transfer constructor it actually describes.

Right now the summary saying it "wraps an existing Java object; transfer says whether this peer takes over the given reference or makes its own" sits directly above the `[Register (".ctor", "()V", "")]` public `NavigatorState ()` constructor. That constructor takes no handle and no transfer argument. It passes `IntPtr.Zero` and `JniHandleOwnership.DoNotTransfer` to the base and goes on to create its own instance. The wording only makes sense for the protected `NavigatorState (IntPtr handle, JniHandleOwnership transfer)` constructor a few lines further down, which has no doc comment at all.

The fix is to move the same comment block so it sits right above the protected handle/transfer constructor, and to leave the default constructor undocumented rather than write new text for it. Nothing about behaviour changes. The generated XML docs should attach the summary to the `(IntPtr, JniHandleOwnership)` member, and the parameterless one should no longer carry it.